When the form that owns the status bar closes while progress is showing, the progress timer keeps ticking forever with nothing to update. It should stop and release itself once the status bar is gone, so a closed form leaves no timer running.

Right now OnTickHandler returns straight away when m_statusBar is null or disposed, but it never stops m_timer. Each tick fires again, hits the same early return, and the timer lives on after its form has closed. StopProgress is no help here. It also returns early when the status bar is disposed, so it skips the unsubscribe from Tick that pairs with the subscription in StartProgress, and it skips stopping the timer.

I'll change StopProgress so that only hiding the PROGRESS_KEY panel depends on the status bar being alive. The unsubscribe and the rest of the teardown then always run. In the tick handler's disposed branch I call StopProgress and then dispose m_timer. Disposing makes sense there because the owner is gone for good. That is different from an ordinary stop, which must stay restartable.

One catch: StopProgress still reads m_statusBar.IsDisposed, so a null m_statusBar would throw on that path. That probably needs a null check too.

A test should close the owning form while progress is running and then check that the next tick unsubscribes the handler and disposes the timer. It should also check that StopProgress on a disposed status bar no longer returns early and still unsubscribes.